The overdue-key check receives a system ID to scan, yet the lookup for an existing notification uses whichever system is currently active in the program instead. When these differ, duplicate or missing notifications result. Keys marked as handed out but lacking hand-out data can also break the scan. The scan should stay consistent with the requested system and tolerate such keys.

CheckForOverdueKeys takes an idSystem argument and guards re-entry with inCheckNotifications. However, CheckIfNotificationForKeyExists asks OverdueKeysNotificationsService.GetOverdueKeyNotificationByID using ProgramContext.Current.System.CurrentSystem.ID. If the scan runs for a system other than the one currently selected, or the selection changes mid-scan, existence checks hit the wrong system. That probably produces repeat notifications, or suppresses ones that are needed. Passing idSystem down through every helper would work, but it means changing several signatures. Since the scan is already serialized by the in-progress flag, I store the ID in a scanSystemID field when the scan starts and read that field in the lookup.

Separately, the loop over cKeys skips keys whose Status is not HandedOut, but it still assumes HandOut is populated. I add a skip when HandOut is null so that inconsistent data does not stop the whole run. Other places that read CurrentSystem during the scan still need a look. A test should run a scan for a system different from the current one and confirm the lookup receives that ID. It should also include a handed-out key with a null HandOut.